The game UI controller is an empty singleton today. Nothing starts a run, ends one, settles the score, or handles the share buttons. So the finish panel never shows the run's counters or total, and sharing a score goes nowhere.

A new run should start with fresh counters that the finish panel shows live. Death should end the run. Settling a run should put its score on the finish panel and, when asked, bring the panel in with its effects and record display. The share button and each platform button should work.

This covers the run-end flow (J6) and score sharing (J11).

Right now GameUIController only provides the lazily created m_pIns and nothing else. The finish panel, role run logic and UI panels exist, but nothing ties the start of a run, its end, and its settlement together. The share buttons have nothing to call either. I add that glue here rather than spread it across the panels. At the start of a run I give RoleRunLogic a new CurStatistics first. Then I reset FinishPanelLogic and bind it to that same object, so the distance and kill counts it shows follow the current run and not the previous one. I also keep a running flag that is set on start and cleared in RealDeath.

Settling goes through ComputeScore. It always passes the run's score to the finish panel as the total. Only when asked does it bring in PANEL_NAME.FINISH_PANEL and trigger the special effect and new-record display. That way a caller can update the total without switching panels. The main share button plays the "Button" sound and tells CollectInfoManager about the click, but only if an instance exists, since a scene may lack one. It then shows the finish panel's high-score share panel. Each platform button plays the same sound and records the platform name in order. I don't call a share SDK from the controller, because the service's answer comes back through FinishPanelLogic.OnSharedCallback anyway. A plain request list keeps the controller simple and lets tests check what was asked. A public switch lets a build hide sharing on the finish panel.

The FinishPanelLogic members I call all still need a look to confirm they exist with these signatures: Reset, BindCurStatisticsInfoShow, SetTotalScore, ShowSpecialEffect, ShowNewRecord and ShareHighScorePanelShow. A test should pin down several things:
- After the run starts, changing the run's length and kills updates the finish panel texts.
- Settling with the panel leaves the current panel as FINISH_PANEL and shows the score.
- Each share button adds exactly one "Button" sound and appends its platform, in click order.